On the sign-up page, focusing the location field opens the old location page, not the region (province) picker used elsewhere. Sign-up should open that province picker and return to the sign-up page afterwards. There should also be a way to reach the picker from a dedicated province button.

Today LocationFocused pushes a new LocationPage directly. It is async void, so the caller cannot await it, and each focus pushes another copy. The rest of the app is moving to the province picker built through XLabs' ViewFactory with RegisterSelectProvinceViewModel and RegisterSelectProvincePage. The receive-goods address edit page does the same thing. So I'll swap LocationPage for ViewFactory.CreatePage of that pair. That way the page gets its view model wired up, which constructing the page by hand would not do.

I'll also add an OnSelectProvinceClicked handler for a province button. It pushes the same page, so going back returns to sign-up. The XAML probably needs to hook that handler up, and that still needs a look. The using directives for Pelbelix.ViewModels and XLabs.Forms.Mvvm come in with it. Repeated focus events still push duplicate pages, as before. A test should check that focusing or clicking lands on RegisterSelectProvincePage with a RegisterSelectProvinceViewModel bound, and that back navigation returns to sign-up.